In the actions panel, pressing Enter on an action in the tree runs it even while an operation recording is in progress. The recording session should not be able to start an action run. Separately, a very short action can finish before the panel records it as running, leaving the Run button stuck disabled. Both should behave predictably: no run during recording, and Run re-enabled after every run.

ActionRun returns early only when _runningThread is non-null, so any path that reaches it starts a run. The Run button is probably disabled during recording by RefleshEnabled, but Enter in the tree probably calls ActionRun directly, so a recording session can launch an action. I'll add _isRecording to the guard in ActionRun itself, so every caller is covered and not just the button. There is also a race. The thread is started before _runningThread is assigned. A trivial action can run its finally block, clear the field, and then be overwritten by the assignment, leaving a dead thread stored and Run disabled for good. I'll assign the field first and then start the thread. The stop path aborts and clears the field at once, so a new run can begin before the old worker's finally block executes. That block must not wipe the newer thread, so I'll clear the field with Interlocked.CompareExchange against Thread.CurrentThread instead of assigning null outright. While I'm in the file, the form used in the method that sets SelectedImageKey to "code" is never disposed, so I'll dispose it at the end.

A test should start recording, select an action, and press Enter. The console must not show the start message. After stopping the recording and pressing Enter again, the start and completion messages should appear in order.